Entity components reject bad caller input with many unrelated exception types, such as DalnoroAppException, LocalException and BusinessException. Callers cannot tell an input problem from other failures. Input and precondition checks should all raise one validation exception type, so callers handle them uniformly.

In KarkerdComponent, two checks fail with DalnoroAppException. One fires when the predicate is null, with QueryIsInvalid. The other fires when SharedParameter.UserSerial is null, with UserNotSelected. The sibling components each pick something else for the same kind of guard: DalnoroBaseException, DalnoroSystemException, OperationResultException, DalnoroRulesException and so on. Code above these components probably has to catch each type separately, or fall back to a generic catch, to treat bad input as bad input.

I'll switch these guards to InputParameterValidationException from ServiceShared.ServiceLayerShared, which means adding that using directive. I keep the existing OperationResultStatus values, and the message arguments where there are any, so status codes stay the same. Only the exception type changes. I'm not creating a new exception class, because the shared validation type is already available to these components. I still need to check whether any catch blocks or tests match on the old types. Tests should check that a null predicate and a missing user each throw InputParameterValidationException carrying QueryIsInvalid and UserNotSelected.